The SqlServer helpers have three problems. When a paged query names tablekey more than once, the first column does not come back as the converted key, and with an explicit order key it is not converted at all. Connection-open failures inside the command helpers are swallowed, so the real cause is lost. InsertAndGetLatestId disposes a connection the caller supplied, so the caller cannot use it again. All three need fixing.

In the paged-query path, when the query contains tablekey more than once, the code builds a Regex from the pattern "Convert(nvarchar(20),tablekey) as tablekey". The parentheses are regex metacharacters, so this pattern cannot match that text. Even if it did match, the replacement runs the wrong way, turning the converted form back into the bare key. The intent is to convert only the first occurrence, so I swap the two: match "tablekey" and replace it once with the Convert expression. Later mentions, such as a where clause, stay untouched.

Where a connection is not yet open, conn.Open() sits in an empty catch. The failure is hidden until a later, less clear error. I rethrow it as "无法连接数据库服务器。" with the original exception as inner, matching the message getSqlConnection is expected to raise. In InsertAndGetLatestId the finally block disposes a connection it does not own. Closing is enough, so I drop the Dispose.

Tests should check three things: a where clause on tablekey still returns the converted key, the caller's connection works again after the insert, and an unreachable server surfaces that message from GetNonQueryEffectedRow.